The ball script in our Unity project reads awkwardly. Locals carry meaningless names like num, num2 and a local called gameObject that hides the component's own property. There are redundant qualifiers such as base.gameObject and Object.Destroy, named arguments like SetActive(value: true), and the odd expression 0f - speedlimit. This makes the nail-hit and fixed-nail setup logic harder to follow and review. I'd like the file tidied into ordinary, idiomatic C# with descriptive names. Behaviour must stay exactly the same: no change to what gets spawned, destroyed, counted or activated.

The script works, but parts of it are hard to read. When the ball hits a nail, the handler retags the nail "Finish" and destroys it. It plays the AudioSource on the ball, instantiates Gp_Objects.Fixed_Nail under the ball, names it "FixNail" plus the nail number, toggles HitParticle off and on, and then updates the counters. The new instance sits in a local named gameObject, right next to calls through base.gameObject. A reader has to notice the base. prefix to tell the ball from the fresh nail. That shadowing is the worst problem here, so I'll rename the local to fixedNail. Once nothing shadows the property, base.gameObject can become plain gameObject, and the meaning stays the same.

The setup method has the same problem with names. num is the number of fixed nails to show for the current level, taken from No_Fixed_Nails at current_Level - 1 and capped at 10. num2 is a random slot from Random.Range(0, 10). I'll call them nailsToShow and slot. I'm not touching the logic. The comments note two risks: the retry loop only ends because of the cap, and an index error is possible at the level bounds. Those stay exactly as they are, since this work is about readability and not behaviour.

The other cleanups are all equivalent forms. Object.Destroy and Object.Instantiate resolve to the inherited static members from inside a MonoBehaviour, so unqualified Destroy and Instantiate are fine. One thing needs checking: the file probably imports UnityEngine, and if it also imports System, Object would be ambiguous. Unqualified calls sidestep that. SetActive(value: x) becomes SetActive(x). For floats, 0f - speedlimit and -speedlimit give the same value. The only difference is the sign of zero when speedlimit is 0. That cannot change the speed_is == speedlimit comparison or any arithmetic that follows, so I'll accept it.

In the child-pruning loop, base.gameObject.transform becomes gameObject.transform in both the childCount read and the GetChild calls. The loop still starts at index 2 and still reads childCount once before iterating. Destroy is deferred to the end of the frame, so the indices stay stable during the loop. That was already true, and I'm not restructuring anything. Nothing outside this file should need to change, because no public members are renamed. Fixed_Nails, Trophies, Ball_Trophies and the Gp_Objects fields all keep their names. Serialized fields and inspector wiring are therefore unaffected.

For verification, a playmode check should confirm that hitting a nail still does all of the following: destroys it, plays the sound, parents one "FixNail<n>" under the ball, retriggers the particle, decrements targetNails and increments nail_Streak. Setup should still activate min(No_Fixed_Nails[level-1], 10) distinct fixed nails. It should also activate Trophies up to Ball_Trophies and leave no inactive children beyond index 1. Mostly, though, I'll confirm it compiles without ambiguity and behaves identically.